The TIN surface definition wrappers, including the one for creating a surface from a LandXML file, send every native call through a separate `NativeMethods` holder. The rest of the assembly reaches the same native entry points through its module-level functions. These wrappers should use the same native bindings as everything else, so there is one place where each entry point is bound. Behaviour must not change. The file path, surface name, drawing units and scale flag must read and write exactly as before, and copies must still clone the underlying definition.

Today the LandXML definition wrapper does all its native work through `NativeMethods`. `GetImpObj` passes the unmanaged pointer to `ResolveImpObject` with `true` and casts the result to the implementation type. The constructors build their base from `NewCreateFromLandXML` or from `CloneSurfaceDefinition`. Each property getter and setter calls a matching `CreateFromLandXML…` function and then calls `GC.KeepAlive(this)`. The sibling wrappers for C3D, add-from-files, point groups and point clouds follow the same pattern against the same holder.

The need is consistency. The module-level class `Module1` already appears to expose the same native functions under the same names, such as `NewCreateFromLandXML`, `CloneSurfaceDefinition` and `CreateFromLandXMLGetFilePath`. The resolver is the exception: there it is called `yci`, and that name is unclear to me. Having these wrappers go through a second holder probably means two sets of bindings that can drift apart, or a holder the rest of the build no longer relies on. I want each wrapper to call `Module1` directly. For the resolver, I still need to confirm that `yci` takes the same `OdRxObject*` and boolean and returns the same object as `ResolveImpObject` before I switch over.

I considered two other routes. One keeps `NativeMethods` as a thin forwarding facade over `Module1`. That keeps the call sites untouched but leaves an extra layer that has to be kept in sync by hand. The other renames functions on the `Module1` side, which would ripple into every other caller of those entry points. Retargeting the calls is mechanical and keeps every cast, argument and `KeepAlive` exactly where it is, so that is the route I'm taking.

The behaviour that has to survive is subtle in places. `FilePath` and `SurfaceName` wrap the returned `char*` in `new string(...)`, which yields an empty string for a null pointer. The following check then turns that into null, so callers never see an empty string. `DwgUnits` casts the native value through `int` into `UnitsValue`, and the setter passes the managed value straight through. That still relies on the two enums sharing their numbering. `ScaleToDwgUnits` marshals as `U1` in both directions. The internal constructor still clones from the passed implementation pointer and honours `autoDelete`, and the copy constructor clones through `toCopy.GetImpObj()`. The only things I am changing are which class the calls resolve against and the resolver's name.

The same edit has to go through the C3D, add-from-files, point-groups and point-clouds wrappers, and through the remaining definition types that use this pattern. Afterwards I'll search the project for any leftover `NativeMethods` references. Once none remain, I can decide whether the holder itself can go or whether something else still uses it.

For tests, I want to construct the LandXML definition with a path, surface name, units and scale flag, then read all four back unchanged. A definition built with the parameterless constructor should report null, not an empty string, for both `FilePath` and `SurfaceName`. Setting `DwgUnits` and `ScaleToDwgUnits` and reading them back should round-trip. A copy made through the copy constructor should carry the same values but stay independent when the original is changed afterwards. I'll add a similar read-back check for the C3D wrapper's path and name.